The Key property on PsrPbkdf2 gives back different bytes on each read, because every access pulls the next block of output from the underlying derivation stream. Callers expect one stable key per instance, so that repeated reads match and encryption lines up with decryption.

Right now Key is an expression-bodied property that calls _2898DeriveBytes.GetBytes(_keyBytes) on every access. Rfc2898DeriveBytes is stateful. Each GetBytes call continues from where the previous one stopped, so a second read of Key gives the next _keyBytes of output and not the same key. Any caller that reads Key twice, for example once to encrypt and again to compare or log, silently gets mismatched material. Salt does not have this problem because it just returns the stored _salt field.

I plan to derive the key once, lazily, and cache it in a private _key field, so the first access does the work and later accesses return the same array. I prefer this to deriving in the constructor because it keeps construction cheap and keeps the current behaviour of calling GetBytes only when Key is asked for. If _2898DeriveBytes is null, the null propagates, nothing is stored, and the next read tries again. That matches how Key behaves today. The cached array is handed out by reference, so a caller that mutates it changes later reads. Other callers that worked around the old per-read behaviour probably need a look. A test should read Key twice on one instance and assert that the two byte arrays are equal and that their length is keyBytes.